The promo grid's editor validation crashes when a cell value is empty. The colour lookup handler calls ToString on e.Value, and so do the duplicate-check handlers in the other promo screens. A null value then throws a NullReferenceException and does not validate cleanly. Clearing or leaving a cell blank should not crash the form.

In this handler, the colour lookup builds a filter for GetTableData on "vGoodsColor". It calls e.Value.ToString().Trim() and doubles single quotes. The code only reads e.Value, so a cell with no value in its editor probably produces a null there, and ToString then throws before the query runs. The same pattern appears in the ValidatingEditor handlers of the sibling promo forms, where e.Value.ToString() feeds IsExistsSameRecord for ConditionQuantity, ConditionAmount or the Surcharge pairs. Those handlers need the same fix.

I am switching to Convert.ToString(e.Value), which returns an empty string for null. Trim and Replace then still work, and the lookup just finds no matching colour. I prefer this to adding a null guard with an early return, because the existing flow and its Rows.Count == 1 check stay as they are. One edge case: a DBNull value also becomes an empty string. A test should show that a null value no longer throws, and that normal values resolve the colour as they did before.